The Issue6 tests need to export proof 1 from the account editor through its save dialog and compare the saved bytes with the source file. The code that fills in and confirms a file dialog is private to the Issue10 tests, so other test classes cannot use it.

Issue10Tests has a private shared ChooseFile that polls Application.OpenForms for a visible form whose type name is "DialogForm". It tries up to 200 times, sleeping 100 ms between tries. Then, on the UI thread, it reads the dialog's private "owner" field to reach the FileDialog. It puts the path into the fileNameComboBox and clicks openSaveButton. It depends on a Flags field of that class. Issue6Tests now needs the same helper for BTNPROOF1EXPORT, so I am moving it into the Shell module as a public sub. Copying it into a second test class would leave two versions to keep in sync.

Shell has no Flags field that I can rely on, so the moved sub builds its own NonPublic|Instance binding flags. In Issue10Tests, the three call sites become Shell.ChooseFile. One edge case stays as it is: if no dialog appears within the polling loop, dialog is Nothing and the reflection call throws. That surfaces as a test failure, which is acceptable. The new Issue6 test should pin down that the exported file's bytes, read from the chosen path plus ".tmp", equal the original proof file's bytes.